The bird enemy's check for whether the player is in attack range stores the player's position in a local named `pp`, which makes a long condition hard to read. I want a descriptive name so the range logic reads clearly. Behaviour must stay exactly the same.

When a player exists, the method reads `PlayerInfo.PlayerTransform.position` into `pp`. It then tests four bounds against the bird's `transform.position` and `_sight`: the player's y at or above the bird, y more than `_sight` below, and x more than `_sight` to either side. If any bound is hit, it sets `_moving` to false and returns null. Every term in that condition repeats `pp`, and the name says nothing about what it holds. Renaming it to `playerPosition` is the smallest fix. Splitting the condition into helper booleans would also help, but that reshapes logic I'm not asked to touch.

The variable is local to this method, so nothing else needs to change. I have to keep every operator and bound exactly as it is. In particular, `>=` on y means a player level with the bird is out of range, and the lower and side bounds use strict `<` and `>`. The comment mentions 20 units while the code uses `_sight`. That is probably worth checking separately, but I'll leave it alone here. Any existing tests of the range check should still pass. A useful one would pin down that a player at the same height as the bird gets null and stops movement.